Switching trade accounts from this view model does nothing after a successful login. The command checks the current user info for a lowercase client_id key, but login data now stores the field as CLIENT_ID. The switch should go through whenever another account exists, matching how login now records and remembers the account.

Today the ChangeAccount command only acts when CoreCache's CurrentUserInfo contains "client_id". It then compares NextAccount() against that entry and posts a ChangeTradeAccount message when they differ. Login now reads the server's identifier as "CLIENT_ID", both for the remembered account and for the history list. The other account-switch view model is also moving to "CLIENT_ID", away from "loginid". So the lowercase lookup probably never matches, and the command silently stays idle. Dictionary keys are probably case-sensitive here, so I rename the key in both the guard and the comparison rather than adding a lowercase fallback. One spelling across all readers keeps things consistent. I also update the doc comment.

The behaviour stays the same otherwise. Before login there is no key, so nothing happens. With a single account NextAccount returns the current one, so no message is posted. The using for WelreTro.View.Control is unused and goes. A test should log in, call ChangeAccount, and expect exactly one ChangeTradeAccount message carrying the next account, and none when only one account exists.